The trade record class (the one that carries TradeTimeType) exposes too few of the fields the trading backend returns for an order. Callers cannot read match price and amount, cancel amount, contract id, money type or operator details. These values should be available on the object so client code can use them.

Today the class in the Bribebex.TradeApi namespace only has a handful of properties such as TradeTimeType. Those go through GetValue/SetValue, so they raise change notifications. Anything else in an order record cannot be reached, so callers have to work around the model. I'm adding the missing fields: AssetPrice, CancelAmount, CompactId, CompactType, EntrustBalance, EntrustNo2, MatchAmount, MatchBalance, MatchPrice, MatchTime, MoneyType, OpStation, RevokedNo, SecuType, ISIN, IpAddress, MacAddress and the rest. The same kind of widening is happening across several other request and response classes.

I'm making them plain auto-properties and not routing them through GetValue/SetValue. They are data carriers that nothing binds to yet, and this keeps the class light. If a UI later needs to observe one, that property can be converted. I'm choosing types to match the values: double for prices and balances, int for amounts, codes and times, char for single-flag fields like CompactType, and string for identifiers. Unset fields stay at their defaults, zero or null.

The code that builds this object from a result set probably still needs a look so these fields actually get filled. A test should pin down that a parsed row populates them and that missing columns leave the defaults.